Three behaviours need tests in the game's test suite. First, after a level loads, the game should not run a burst of catch-up updates for the long loading frame. Today the elapsed time is reset only once the loading screen's minimum time has passed. Second, a pause menu built without a level should not crash. Restart Level should do nothing, and ending the run should go to the tile menu after a confirmation box. Third, a title image set on the tile menu should appear on its glass top. Today it is never drawn.

The loading screen calls ScreenManager.Game.ResetElapsedTime only when passedMinimumTime is true. If the level finishes before the minimum time, the game keeps the time it is owed and runs catch-up updates against the new level. I am making the reset unconditional. To pin this down in the level-loading test, I set the private _accumulatedElapsedTime field on Game to two seconds through reflection, open the level, and assert it is TimeSpan.Zero. Reflection is brittle, and I still need to confirm that field name on the framework version we build against. But it checks the effect directly rather than trying to count updates.

PauseMenuScreen's pausedLevel is null with the parameterless constructor. Restart calls RemoveScreen(pausedLevel) and then reads pausedLevel.path. The quit path builds a TileMenuScreen from pausedLevel.Content. Both fail on null. Restart now returns early when there is no level. Quit falls back to ScreenManager.Game.Content. I could hide those entries in the reduced menu instead, but the entries are expected to stay and be harmless. The test adds a bare PauseMenuScreen and checks two things. Pressing Down, Enter leaves that same screen on top. Pressing Down, Enter again opens a MessageBoxScreen, and Enter there opens a TileMenuScreen.

TileMenuScreen accepts a title image through setTitleimage and stores titleImagePos, but neither draw path uses them. I am drawing the image right after glassTop in both the transition path and the normal path. In the transition path it gets the same offset as the glass. Drawing it after the glass is what keeps it visible on top. The test sets a 600 by 10 solid red texture and reads titleImagePos from the private field. It renders tiles.Draw into a RenderTarget2D and reads one pixel two pixels inside the image's corner, expecting red. Sampling just inside the edge avoids depending on filtering at the boundary.

Some smaller fixes go along with these. The screen manager removes a screen whose Draw throws without stepping its index back, so the screen shifted into that slot is skipped for the frame. The other test file covers that with a counting popup. The logo fade colour, a few stream disposals, and the texture unloads in the tile menu also change. None of those need coverage in this file.